The DataViewer code has small readability problems: misspelled doc comments (such as "Creata" in the error log form), single-use temporary locals, and vague names like a generic button click handler. These make the code harder to read. The cleanup must not change any behaviour.

In the error log form, the constructor's summary reads "Creata a new instance". The reload loop also computes imageIdx from ErrorLog.SeverityToIdx(item.Severity) only to pass it straight to listView.Items.Add on the next line. I want to fix the typo and pass the severity index inline. Each item is still added with its message and the same image index, so the view looks the same. The clearing of listView.Items before the loop stays where it is, so stale entries are still dropped on reopen.

I'm doing the same across the viewer. One-shot locals get inlined: the byte provider, child tree nodes, native view lists and the jump offset. The cryptic pp becomes pointerLocation. Typos like "than", "Recirect" and "colldected" get fixed. The unused MBDOM alias goes. Button1_Click becomes JumpClick, and its Click subscription must be renamed with it. No new tests are needed. Existing ones should still pass, since nothing observable changes.